In the search-results form, when someone types a name into the P1 name box and the same-name picker returns nothing (cancelled or no match), the previously chosen P1 ID stays in place. The search then runs against a person whose name no longer matches the text. After such a lookup, the ID should only remain if it still belongs to the typed name.

Today the handler builds a 동명이인선택 dialog and calls FindPidByNameLike with the text of txtP1. If the returned DictionaryEntry has a null Key or Value, it just returns. It leaves txtP1ID untouched, even though the user may have edited txtP1 to a different name. On success it overwrites both txtP1ID and txtP1, so only the empty-result path is wrong. The stale ID then silently drives later queries.

On the null path I can't just clear txtP1ID unconditionally. The user may have retyped the same name or cancelled without changing anything, and wiping a still-correct ID would be annoying. So I'll compare PTable.GetNameById(txtP1ID.Text) with txtP1.Text and clear the ID only when they differ. I should check how GetNameById behaves for an empty or unknown ID. If it can return null, calling Equals on the result would throw, so I should probably compare the other way around or use string.Equals. A test should cover three cases: a cancel after changing the name clears the ID, a cancel with the name unchanged keeps it, and a normal selection still sets both fields.